When the IsInAccessibleTree value on this behavior changes after it is attached, for example through a binding, the attached view's accessibility setting does not follow. Only the value present at attach time is applied. Later changes should reach the attached view so it joins or leaves the accessibility tree correctly.

Right now, OnAttachedTo copies IsInAccessibleTree onto the view's AutomationProperties.IsInAccessibleTreeProperty one time. After that, the property-changed callback OnAttachBehaviorChanged takes over. It casts its bindable argument to View and returns if that fails. But the property belongs to IsInAccessibleTreeBehavior, so the bindable passed in is the behavior itself, never a View. The cast therefore always yields null, and every later change is silently dropped.

My fix is to have the behavior keep a reference to the view it is attached to, set in OnAttachedTo. The callback then casts bindable to IsInAccessibleTreeBehavior and reads that stored view. The existing null check already covers a change that fires before attachment. Casting bindable straight to View is exactly the bug, so that approach stays out. OnDetachingFrom probably should clear the reference, but whether it is overridden still needs a look. A test should attach the behavior, flip IsInAccessibleTree, and check that the view's automation property follows each change.